Two result-notification classes each carry their own private lock for guarding queue writes against the queue swap. One of them also has its own small swap helper, while the other repeats the same lock-and-exchange steps inline for every queue. The intent is the same in both, so any later fix to the locking has to be made twice and could drift. The locking and swapping should come from one shared place. Enqueue and batch-send behaviour should stay exactly as it is now: no lost items and no duplicates.

In this class every Enqueue method (EnqueueNode, EnqueueNodeVariable, EnqueueProfileAdded, EnqueueProfileUpdated, EnqueueProfileVariable) takes a private `_queueLock` before writing to its queue. A private generic `SwapQueue` takes the same lock around an `Interlocked.Exchange` that replaces a queue with a fresh one. The other notifier declares its own `_queueLock` and writes the lock-plus-exchange block out by hand for `_profileVariablesAddedQueue` and `_testDataScalarItemsAddedQueue`. The pattern and its purpose are the same in both, and only the copies differ.

I want one lock and one swap helper that both classes use, probably on a common base. Here that means deleting the local field and helper and pointing each Enqueue at `queueLock`. The other notifier drops its field, locks on `queueLock`, and calls `SwapQueue` in place of the inline blocks. Writing the helper a second time there would only add a third copy. Whatever declares `queueLock` and `SwapQueue` still needs a look. It has to be reachable from both classes, and `SwapQueue` must take that same lock, or the guarantee breaks.

The invariant that matters is that a write and a swap of the same queue cannot interleave. Otherwise an item added to the old instance after capture is lost, or a mutation races a reader. Because the swap happens inside the lock, the `Interlocked.Exchange` is not strictly needed, but it is harmless. In the other notifier the swaps run lazily while the action sequence is enumerated, and the scalar queue is swapped only after the profile action is yielded. Those comments describe behaviour that should stay as it is. A test should enqueue from several threads while batches are being swapped out, and check that every item shows up in exactly one batch. It should also confirm that keyed queues still keep only the last value per key.